The check for the Visual C++ 2008 redistributable opens the Uninstall registry key and every subkey under it, and never releases any of them. This leaks a registry handle each time the check runs. The lookup should close what it opens and still return the same answer.

VC2008RedistFound opens HKLM's Uninstall key into rk. It then walks GetSubKeyNames and opens each subkey to read DisplayName. Neither the parent key nor the subkeys are closed, so their handles stay open until the finalizer runs. The Uninstall key can hold many entries, which makes this a sizeable leak. To fix it I wrap the parent key in a using block, so it is disposed even if the method returns early from inside the loop when the redistributable is found. For each subkey, I read DisplayName first and close the key right away, before the string check, so every path out of the loop body releases it.

Edge cases: OpenSubKey can return null, for either the parent or a subkey. The current code already dereferences both without checking, and I leave that as it is. Elsewhere, the language-code lookup that opens the NEAT subkey should close it in the same way. A test should check that the method's result stays the same when the redistributable is present and when it is absent.